Hanger code has no way to tell how far above a fabrication hanger's origin its bearer top sits, meaning where the carried run rests. Placing or checking hangers against a run's bottom elevation needs this offset, and it should work for both round and rectangular runs.

Today the hanger helpers can find a hanger's primary connector through GetPrimaryConnector. It prefers the connector the family marks primary and otherwise falls back to the first connector. Nothing turns that connector into a vertical offset relative to the hanger's origin. The carried run's bottom is the connector centre less half its size. That half size is the radius for a round profile and half the height otherwise. Subtracting the hanger's Origin.Z gives the bearer-top offset. I put this in a small extension method next to GetPrimaryConnector so callers reuse the same primary-connector choice and don't re-derive it.

Edge cases: a hanger with no connectors returns 0 rather than throwing. Oval or other non-round shapes use Height/2, which is probably right for flat-bottomed rectangular runs but worth confirming for oval. I'm not handling sloped runs or rotated connectors, since this uses Z only. A test should pin down round versus rectangular sizing, the no-connector result of 0, and the use of the primary connector over the others.